The antenna settings code is hard to read. Its two methods, GetSettingUsed and WriteSettingUsed, walk the SOFTWARE → LANTEBEX → GManager → Antenna_Config registry path using locals named tmpRoot, subkey2, subKey3 and subKey4. The names say nothing about which key each one holds, and the casing is inconsistent. The same kind of unclear or misspelled naming shows up elsewhere in the project. I want these locals to name the registry key they refer to, so the open and close logic can be checked at a glance. Nothing about how settings are read, defaulted or written may change.

GetSettingUsed opens HKLM\SOFTWARE, then LANTEBEX, GManager and Antenna_Config, one level at a time. It reads AntennaMode, optGPSAntenna and opt3GAntenna through Convert.ToBoolean and returns true. If the read path fails, the fallback creates the same chain with CreateSubKey. It writes defaults (AntennaMode 0, optGPSAntenna true, opt3GAntenna 0) and returns false, to signal that defaults replaced stored settings. WriteSettingUsed creates the chain and writes the three properties with SetValue. SetValue stores each bool as "True" or "False" text. Both methods keep the intermediate keys in locals so a finally block can close them.

The trouble is purely readability. tmpRoot, subkey2, subKey3 and subKey4 encode depth, not meaning. The inconsistent casing of subkey2 against subKey3 makes them easy to mistype. When I check the finally blocks, I have to keep mapping numbers back to path segments. I'll rename them after the segment each one holds: softwareKey, lantebexKey, gmanagerKey and antennaKey. Then every OpenSubKey or CreateSubKey call reads as the path it builds, and each Close call plainly names the key it releases.

The code does suggest a bigger cleanup. Elsewhere in the project a key is opened with one combined path such as "SoftWare\\LANTEBEX\\ECO". I could collapse the chain the same way, or move to using blocks. I'm deliberately not doing that here. A combined path changes which keys exist as objects and what the finally blocks close. It also changes exactly where a missing segment turns into a failure that sends GetSettingUsed into its defaults branch. This task is to make the code clearer without touching behaviour. So the chain stays, the order of the calls stays, and the null checks in each finally block keep the same order, innermost to outermost.

The edge cases I need to keep intact all come from the existing flow. If any level of the path is missing, OpenSubKey returns null. The next dereference then throws, and control lands in the defaults path. The rename must not change which variable is dereferenced at which step. Convert.ToBoolean turns a missing value into false, and the comment about that stays next to the read. The defaults branch mixes an int 0 with a bool true. WriteSettingUsed writes text booleans. Reading "True"/"False" text and reading the int defaults both depend on Convert.ToBoolean as it is now, so the values and calls stay exactly as they are. Only the receiver names change. The antenna key is closed inside the try in both methods, and WriteSettingUsed's finally closes it again. That remains as it is.

Nothing outside this file should need to change for these renames. They are method locals, and the public surface (GetSettingUsed, WriteSettingUsed and the AntennaMode, optGPSAntenna and opt3GAntenna members) keeps its names. The wider naming pass touches other files in the same spirit: ProfileLoadDefatlt becomes ProfileLoadDefault, AdjustMonitorItemPostion becomes AdjustMonitorItemPosition, and misleading locals get renamed. A test that reads the field "cj" by reflection is updated to read "MonitorRunning", so that field rename has to stay in step with the test. I still need to check that nothing else reaches members by string name before I rename anything that is not a local.

A test for this file should pin down behaviour, not names. With the Antenna_Config key absent, GetSettingUsed returns false and leaves the default values in the registry. After WriteSettingUsed with given flags, GetSettingUsed returns true and reads the same three flags back. Both should hold before and after the rename.